When the game runs headless under tests, nothing shows which sounds would actually reach the player. Clips are recorded as played even when their source is muted, so a test cannot tell "started" apart from "heard". A line should appear in the run log for each clip that is audibly played, and no line should appear when the source is muted.

Right now the test double for AudioSource only appends each clip name to AudioSource.playedClips. The tests count clips through that list with count(). The list records every play call, whether or not the source is muted. After the music toggle is switched off and music.mute is true, tapping a music card still adds unbeatableGuildLong to the list. So the list cannot show what a player would hear. I want the stub's play path to also write a line of the form "Audio: <clip>" to the run log, but only when the source is not muted. playedClips stays as the record of play calls, because existing assertions such as the metal count and the button-click count depend on it.

In the test I read the log, split it into lines and match each trimmed line exactly. That way a clip name that is a prefix of another does not inflate the count. The test should show that the two counts diverge. After three audible plays, both count and heard report 3. After muting and tapping MusicCardController#0, count rises to 4 while heard stays at 3.